When a drag in the viewport commits a brick undo step and also moves other selectables, undo should revert both in one step. Otherwise the selectables' move should be its own step. Drag-end code should use the consolidated undo-type vocabulary now used across the UI.

At the end of a drag, this viewport code calls _selectableTransformService.EndTransformingSelectables. It passes UndoType.CreateCommand when isStudioCommandSaved is true and UndoType.UpdateCommand when it is false. The comment says the first case is recorded as a new command and the second as an update. That reads backwards against the intent elsewhere: when the bricks already produced an undo step, the selectables should join it. The undo types are being narrowed to NewAction, SubAction and None. The transform service now only checks for None and sets IsSubAction when the type is SubAction, so the old names have no meaning there. I map a saved brick command to SubAction and the other case to NewAction, and I rewrite the comment to match.

The `PriviNex` prefix on the OnDeselectClick delegate type probably resolves ambiguously inside the Script namespace, since a Script.PriviNex namespace exists. I qualify it with global::. One edge case: when no selectable actually moved, EndTransformingSelectables records nothing and returns false, whatever undo type it is given. A test should drag bricks together with a reference image and check that a single undo restores both. It should also drag only selectables and check that one standalone step is recorded.